In FriendTests, two separate test methods each declare their own identical local `Asked` string: the expected two-button panel text for "bob requests to challenge you". Keep that expected text in one place so the copies cannot drift apart when the prompt's wording changes.

Right now each of the two tests declares a local const holding the same escaped panel text: `twoButtonPanelText` with "bob\nrequests to challenge you". Both tests assert against it after alice logs in. Having two copies means a wording change in the game's prompt has to be made twice, and a missed copy would leave one test checking stale text. The class already keeps a similar shared command string as a class-level const, `List`, so moving `Asked` up next to it follows the existing pattern. It does not need to become a helper that takes the challenger's name, because both uses are about bob.

Any other hand-written copies of this string elsewhere in the class still need a look. After the move, both tests should compile against the class member and assert exactly the same text they assert today.